The catch blocks in this component all copy the caught exception into a second local first, named ex2 here and exception in the related file, and then read only that copy. The extra name adds noise to code that is already repetitive, and it makes a reader wonder whether the two variables ever differ. I want every handler to use the caught exception directly. Codes, messages, trace text and return values must stay exactly as they are, so that callers and anyone reading the trace logs see no change.

Each catch block in this file starts the same way. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, and then reads only ex2. In the block parsers it uses ex2 to set VFI_RespCode to "99", copy ex2.Message into VFI_RespMess, and trace "Process Block Err - " with the message under VFI_TID. In VFI_POSLogOn and VFI_GetTidMid it fills clsMem.VFI_RespCode and clsMem.VFI_RespMess, mirrors them onto the component's own fields, and traces the full ex2.ToString() under clsMem.VFI_TID. ByteStrToByte traces both the message and the full text, then returns false. The remaining handlers set the code and message without tracing.

The copy does nothing. It is a plain reference assignment taken right after entering the catch. Neither ex nor ex2 is ever reassigned, so each handler reads the same object under a second name. The cost is readability: each handler gets a line that suggests the two variables might differ.

I will remove the declaration and point every use at ex. I considered keeping the alias and renaming it, or moving the repeated "99"/message/trace sequence into a shared helper. A helper would change more than I want. The handlers differ in ways that matter. Some trace and some do not. Some write to clsMem and some write straight to the instance fields. Some force result or flgTRes to false, and others keep whatever result was already set, including returning clsMem.Result after the POSLogOn failure. A shared helper would have to encode every one of those differences and would invite them to drift. Replacing the name keeps each handler exactly as it is.

Edge cases are mostly about not touching anything else. The SetProjectError and ClearProjectError pair stays where it is, so Err state behaves as before. The surrounding statements keep their order. That covers the result = false in ByteStrToByte, result = clsMem.Result in POSLogOn, and the false that the private block parser forces on any exception. The finally in VFI_GetTidMid is also untouched. The Message versus ToString() choice in each trace stays the same, so the trace lines have identical text. I also need each block to declare only one exception variable. If a nested catch or an outer scope also binds ex, the C# compiler would report the name conflict, but I don't expect that here.

The same pattern appears in the sibling file under the name exception. That covers VFI_TxnCancel, the two SendReqPkt handlers, the two ResPktProcess handlers, InitTrans, which writes RespCode and RespMess, and the clsMem-based handlers. I will clean them up together so the project reads consistently. Other files probably have the same form, and a search for "= ex;" inside catch blocks will find them.

This change has no new behavior to test, so the tests should pin down what stays the same. A failure during block parsing should still leave VFI_RespCode as "99" and VFI_RespMess as the exception's message, and it should still keep any result set earlier in the public parsers. A failure in the private parser should still return false. VFI_POSLogOn and VFI_GetTidMid should still expose "99" and the message on both clsMem and the component. ByteStrToByte should still return false when its input cannot be converted. If trace output can be captured, the logged prefixes and text should match what is written now.